The in-process navigation tests depend on the order they run in. Each test reloads the Navigation scene, but singletons and static flags such as the camera's first-init state keep values from earlier tests. One test therefore has to reach into private state by reflection just to start clean, and every test file has its own load-and-run helpers. Loading a scene in a test should behave like pressing Play in the editor: a fresh world, singletons that look up their instance again, and static start-up flags reset. Test results should not depend on which tests ran before.

Today the navigation tests build their scene with a local `Scene` helper. It calls `SceneList.Load("Navigation")`, runs three frames through `Host.Frames(3)`, then passes the remaining command strings to a local `Run`, which loops over `Commands.Execute`. Most tests call `Host.Reset()` first. That clears the host world, but it does not touch static state in the navigation and helper assemblies. The camera-focus test shows the gap. It has to set the private static `firstInit` on `NavigationCamera` back to true by reflection before loading, or the "first camera ever" path never runs again. The museum lightmap tests have their own copy of the same load, frames and execute sequence, plus their own `Until` loop.

The cause is that one test process plays many scenes in a row, while the code under test assumes a fresh domain per play. The generic singleton bases (`SingletonGameObjectWithComponent<>`, `SingletonSceneGameObjectWithComponent<>`, `SingletonSceneOnlyGameObjectWithComponent<>`) cache their instance statically. After a reset the cached instance probably points at an object from the previous world. Patching each static one test at a time does not scale, and it leaves order-dependence wherever nobody has noticed it yet.

I want one shared entry point that does what an editor play start does. It resets the host, then for every concrete, non-generic `Component` type in the relevant assemblies calls `DestroyInstance` on each singleton base closed over that type. It also sets `firstInit` back to true. Loading a scene goes through that reset, then runs any leading commands. This file then only needs `Play.Load("Navigation", "frames 3")` followed by `Play.Execute(commands)`. I pass the initial frames as a `frames 3` command instead of calling `Host.Frames` directly. I expect it to do the same thing, but that needs a check. Every follow-up `Run(...)` inside the tests becomes `Play.Execute(...)` with the same command strings. The local `Run` goes away, and so does the `using Player;` this file no longer needs. The other navigation test file loses its reflection hack and its `System.Reflection` import. The lightmap tests switch to the shared load, execute and wait helpers.

I considered the alternative the code suggests: keep per-file helpers and add resets where a test breaks, as the focus test already does. I reject it because each new singleton would need a new hand-written reset somewhere. Walking the assemblies by reflection covers singletons added later without any extra work.

Edge cases matter here. Abstract types and types with open generic parameters cannot close the singleton generics, so they must be filtered out. `DestroyInstance` will be invoked on types that never had an instance, so it has to tolerate an empty slot. I should confirm that in the singleton bases. Several tests still call `Host.Reset()` before `Scene`, and the new load resets again. That should be harmless, but it is redundant. The assembly list is picked through anchor types (`NavigationManager`, `TracesManager`, `FactorySample.Main`, and the test assembly itself). A singleton in some other assembly would be missed, so that list needs a look.

For tests, `TheFirstCameraEver_GetsControlFocus` should pass without any reflection of its own, even after other camera tests have run. The whole navigation suite should pass regardless of order. The existing assertions on position, rotation, camera mode and event counts stay the same, so any drift in them after the switch points to a behavioural difference in the new loading path.